Flag columns in our typed tables, such as VVINFO's IS_STORE, IS_PRODUCER and IS_SUPPLIER, have no default. Rows that never set them, like contacts added by hand without company data, leave them null and can then be missed by flag-based lookups. A column definition should be able to state a default value, and that default should apply to new rows.

Today the clsTDataTable constructor splits each entry of the column list on ":". It uses the first part as the column name and the optional second part as the type name, which becomes "System." plus that name. Anything after the second part is ignored, so a definition cannot carry a default. I want a third part to set the column's DefaultValue. I'd rather keep it in the same define string than give callers a separate default table, because other code builds its SQL columns from that string too. That code can then append a DEFAULT clause whenever DefaultValue is not DBNull. This also explains why I leave DefaultValue unset when there is no third part: it stays DBNull, and no DEFAULT is emitted.

Assigning a string to an Int32 column's DefaultValue should probably be converted to the column type by DataColumn, but I still need to check how it handles values like "0". Next, VVINFO's flag columns should declare ":0". A test should pin down two things. First, a new row gets 0 for those flags. Second, a manually added contact with no producer or supplier flags shows up under VV_FRIEND.